In the age group panel, two local variables have names that say nothing about what they hold. One is the running total of the ten bucket values, which ends up in the last row of the table. The other is the array of device type terms ("PC", "Console", "Handheld", "Mobile") used for the row labels and pie slice labels. Anyone reading or changing this panel has to trace each variable's use to work out what it means. Please give both names that describe their contents, with no change to what the panel shows.

The method fills table1 and the pie graph grph. In the first branch it loops over ten entries of plats. Each value is added to a WMG_List for the slices, and each is truncated to int and added to a counter called xxx. That counter's N0-formatted text goes into the last child of table1. In the second branch, an array called phs holds four localization terms. Each term labels a table row through LocalizationManager.GetTermTranslation and is also truncated to 9 characters for sliceLabels. A comment in the fan accumulation loop says the audience index "matches the phs order", which is hard to follow without knowing what phs is.

I'm only renaming: xxx becomes total and phs becomes devicetypes, and the comment that names the array is updated to match. Other options exist, such as pulling the device terms into a shared static field or changing how the total is summed. Both would change structure or behaviour. The existing comment describes the int-truncated float summing, so I keep it as is. Both variables are local to their branches, so nothing outside this method depends on the names. I still need to check that no other local in the same scope is already called total or devicetypes, because a collision there would stop the code compiling.

Behaviour should be identical. The total cell should show the same N0 string for the same plats values. The device rows and slice labels should show the same translated, truncated strings, in the order PC, Console, Handheld, Mobile. A rebuild plus a quick look at the panel in both modes, compared against before, is enough to confirm this.